The email/report utilities in the BLL are brittle. If the temp file for a report is missing, the CSV generation path throws instead of carrying on. The daily log folder name is built by slicing the short date string. That only works under a dd/MM/yyyy culture, so on other servers it gives the wrong folder or throws. Attachment paths are glued together by raw string concatenation. The mail log records an unhelpful object string as the send result. I want these paths to behave the same whatever the server culture, and to tolerate a missing temp file.

In the two places that build a CSV from a temp file, the code reads BaseDirectory plus a "temp" location plus the filename with File.ReadAllText. It then passes the text to UploadFileBLL.GenerateCSVFile. If the file is not there, ReadAllText throws and the whole send fails. I'll guard the read with File.Exists and fall back to an empty string, so GenerateCSVFile gets empty content rather than the operation aborting. I still need to check that GenerateCSVFile handles empty input sensibly. I'm keeping the existing lclocation logic, which picks between "temp\\" and "\\temp\\" based on the trailing backslash, because it already works.

The folder name ddmmyyyy is built with Substring(0,2), Substring(3,2) and Substring(6,4) on ToShortDateString(). The existing comment admits this assumes dd/MM/yyyy. Under a US pattern or one with single-digit parts, the slices land on the wrong characters or run past the end. I could force a specific CultureInfo on ToShortDateString, but the intent is simply an eight-digit day-month-year string. A custom format string, ToString("ddMMyyyy"), states that directly and doesn't depend on the short date pattern at all. I'll replace the stale comment with one describing the format. Because of the "/" issue I'd normally think about the culture's date separator, but "ddMMyyyy" has no separator. It does still use the current calendar, which is worth noting but probably fine.

For attachments, filePaths[a] is logpath concatenated with the FileName column. If logpath lacks a trailing separator, the path is wrong. Path.Combine handles that. One edge case: if FileName is ever rooted, Path.Combine returns it unchanged, which is arguably more correct anyway. The WriteEmailMailLog call passes vSmtpClient.ToString(), which is just the type name and tells nothing. Since this call only runs after Send returns, I'll log the literal "Send". I should check what the catch branch logs so the two statuses read consistently.

Tests should pin down these behaviours. With a missing temp file, the CSV branch should not throw and should call GenerateCSVFile with an empty string. The folder name should be exactly eight digits in day-month-year order under both en-US and en-GB current cultures. An attachment path should be correct whether or not logpath ends in a backslash. A successful send should record "Send" in the mail log.